Two bugs need fixing. If the spell-cast button is released while MagicUserInput is disabled, re-enabling it should leave no cast running, and the next press should start a fresh cast. A jumping character whose assigned Animator has been destroyed should fall back to its own Animator.

The magic input test already presses SpellCast0 and disables MagicUserInput, expecting the first spell to end twice. It never covers a release that happens while the component is off. Disabled components get no input callbacks, so the release is probably missed. After re-enabling, the input would then still treat the button as held, keep continuing the cast, or swallow the next press. The input component probably needs to reset or re-read its held state on enable or disable; that code still needs a look. The test should release while disabled, re-enable, run three frames, press, and pin first.Aims.Count and first.Continues together at 3. That shows no continues were added while idle and the press cast again.

In Jumps, Start picks the animator with the ?? operator. That bypasses Unity's overloaded null check, so a destroyed Animator is not replaced by GetComponent<Animator>(). The fix is an explicit != null test. The high-jump test should assign an Animator on a "Lost Rig" child and destroy it before Start runs. It then drives the player's own Animator, which passes only if the fallback works.